When a building levels up, the shared building-effect totals in BuildingDataModel are not updated. They only catch up through the separate extra-update path. Deleting a building also leaves its effects counted. Leveling up and deleting should keep those totals correct on their own.

Right now LevelUp increments level and swaps LevelUpConfig via Config.GetLvup(level), and its comment says it leaves the BuildingDataModel totals alone and relies on updateExtra to keep things in sync. So between a level-up and the next extra update the totals are stale. OnDelete never removes the building's contribution at all. The cleanest fix is to subtract the current level's BuildEffect entries before bumping the level and add the new level's entries afterward. OnDelete also needs to subtract. I'll put that in one helper that walks LevelUpConfig.BuildEffect and calls BuildingDataModel.Update with an add flag. I'd rather do that than recompute everything, because the totals are shared across buildings.

On edge cases: LevelUpConfig can be null, for example at max level or before a config exists, so the helper must return early. Effect values are strings, so a failed int.TryParse leaves the value at 0. I still need to check that updateExtra doesn't also apply these deltas, or they will be counted twice. A test should level up once and check that the totals equal exactly the new level's effects, then delete the building and check that they go back to the baseline.